When a request is exported to billing, every procedure on it is copied into the new billing guide. Procedures that were never authorized go out with a quantity of zero. These zero-quantity lines clutter the billing guide and do not reflect anything that can actually be billed. The export should carry over only procedures with a positive authorized quantity, so the guide holds exactly what was authorized.

Right now the loop over `GUIA_GSSPC_GuiaSolicitacaoSADT_Procedimentos` builds a `GUIA_GSPC_GuiaSADT_Procedimentos` for every procedure on the request. It sets `cQuantidade` from `iQtdAutorizada` and falls back to zero when that is null. The comment there even states that an unauthorized request exports a quantity of zero. That behaviour is the problem. I could instead filter the collection up front or change how the quantity is defaulted. But the simplest fix that matches the intent is to skip the procedure at the top of the loop when `Convert.ToInt32(proc.iQtdAutorizada)` is not greater than zero. That single check covers null, zero and any negative value, and it leaves the mapping of the remaining fields untouched. The existing null fallback on `cQuantidade` becomes effectively dead, but it is harmless, so I leave it. I also reword the method's summary and the inline comment so they describe authorized-only export.

Some edge cases need attention. If no procedure on a request is authorized, the guide is still created with no procedures, and the request is still marked "SIM". Whether that is acceptable probably needs a check with the business side. The summary says the procedures are totalled, so I need to confirm the totals are computed only from the procedures actually exported, not from the whole request. A test should use a request mixing null, zero and positive authorized quantities. It should assert that only the positive ones appear in the guide, with their quantities and values intact, and that the totals match those lines.